The generation-start diagnostic in the atlas diagnostics code copies the plugin logger into a local variable just to log one line. That is the only reason the file imports BepInEx.Logging. This should be simplified so the file reads cleanly and carries no unneeded import. Logging behaviour must not change.

When generation starts, the handler resets generationAttempt and records generationStartRealtime. It then declares a local ManualLogSource from TelveNiaPlugin.Log and calls LogInfo on it with a null-conditional. The local is used once, and naming its type is the only reason for the using BepInEx.Logging directive in this file. I'll call TelveNiaPlugin.Log?.LogInfo directly, which lets the import go.

The message text, the fields it reports and the null-safety all stay exactly as they are. The real question is whether anything else in the file names a BepInEx.Logging type. If it does, dropping the import breaks the build, so I need to search the file and confirm the compile before committing. Reading the static property once versus inline makes no practical difference here. No test should be needed. A build plus one generation run with EnableAtlasDiagnostics on, checking that the GenStart line still appears unchanged, is enough.